When exporting on Linux and the generator fails on a row, the error dialog gives the exit code but not the matching explanation. For example, a Jan row with invalid data should be explained as "データの指定が不正です", and no explanation appears. Users need that text to fix their input. The QR, GS1 DataBar and Jan tabs should each show the correct message on every platform.

In the failure handler, the dialog picks GetQRErrorMessage, GetGS1ErrorMessage or GetJanErrorMessage from activeTab and passes e.ExitCode straight through. On Linux a process exit status keeps only the low 8 bits, so an error value like 2060 arrives as 12. The lookup then finds nothing that matches. I can't easily stop the value from being truncated at its source, and the exit path belongs to the worker. So I'll rebuild the full value on the receiving side. A small generic helper over the tab's error enum (EnumErrorQR, EnumErrorGS1, EnumErrorJan) walks Enum.GetValues and returns the first member whose low byte equals the code. If nothing matches, it returns the code unchanged. Codes that were never truncated, as on Windows, still resolve to themselves when above 255, since no member's low byte can equal them.

One risk is that two members in an enum could share a low byte. The first one wins, so I should check each enum's values for such collisions. The headline still prints the raw e.ExitCode, which is fine. The export test should assert that the Jan failure message contains "データの指定が不正です" just before "2行目データ".